The "save new scene" button in the scenes panel is created with the icon id "I00117". That id has an extra zero and probably matches no icon, so the button shows without its intended icon. The id should be "I0117", so the save button looks like the other menu buttons. The UI tests that drive the anatomy and tools screens by numeric element index must still reach the same controls and still pass once the button is correct. Scene deletion and the other tests should keep checking the same behaviour.

In WorkSpaceSceneUIManager, CreateMenuButton is called with "I00117" for the save-scene button under _ControllButtonsHolder. Every other icon id I see follows the four-digit "I0xxx" form (I0004, I0065, I0116), so this one is probably a typo that leaves the icon unresolved. Fixing the string is the real change. The side effect is that the "ui" dump probably lists one more element once the icon resolves. The numbered indices after it then shift by one. The explode panel's increase stepper moves from #51 to #52, with its disabled twin from #52 to #53. In the tools tests, the growth-size increase button moves from #24 to #25.

For tests that must hit one of two identical I0004 steppers, the index is the only thing that tells them apart. So I keep numeric clicks there and update both the click and the regex in step, along with the comments that explain the numbers. The scene-deletion test is different. Its target, the I0116 delete button, has a distinctive icon. Rather than re-pinning #17 to whatever it becomes, I click "(icon I0116)" and assert its position with a \d+ pattern. That keeps the check that the delete button sits directly under button "S" without tying it to the element count. I still need to confirm that I0116 appears only once on that screen, so the icon selector clicks the intended button.

The tests should pin down a few things. The explode step still raises _ExplosionLevel to 0.2 and shows "2". The growth size still stops at "3" with the increase button not interactable, and keeps that value after another tool is used. Deleting a scene still removes it from the list and leaves the Scenes directory empty.